The two trap classes here, the fire pit and the laser grid, use throwaway names that hide what they mean. There is a counter called `num`, a player reference called `ch`, a spawned smoke object called `g`, and a loop variable called `o`. Anyone reading the burn, slice or chain-activation logic has to work out what each one stands for. I want these renamed to say what they hold, as part of a wider readability pass across the scripts. Gameplay must stay exactly the same: same controllers attached, same defeat tracking, same smoke effect, same chained activation.

At present both `Trap_Firepit` and `Trap_LaserGrid` keep an `int num` field. `OnInitialized` tests it against 0, and if it is 0 it adds controller components and increments it. The fire pit adds `CtrlMultedOpen` and `CtrlFireOpen`. The laser grid adds only `CtrlMultedOpen`, and its `_en` method resets the counter to 0 along with the durations. The field is really a guard that records whether the controllers have been attached. The name `num` says nothing about that, and the existing comment in the fire pit has to explain it. Renaming the field to `controllersAdded` makes the condition read as what it is. It also lets the comment refer to the field by a name that carries meaning.

The trigger handlers in both classes fetch `CEPlayer` into a local `ch`. That local is used in the `HasDied` and `MightyMuckActive` checks, in `SetBurned` and `SetSliced`, in `HulkMode` and `HulkStop`, and in the null test that routes non-players to the `AffectsEnemies` branch. Calling it `player` matches its type and makes the `player == null` test read naturally as "this is not the player". In the fire pit's Fire hat branch, the instantiated `SmokePrefab` sits in `g`, so I rename it `smoke`. In the laser grid's delayed chain, the loop over `Conductors` uses `o`, so I rename it `conductor`. I leave `c` for the `CECharacter` alone. It is short but local to a small block, and renaming it is outside what I need here.

I am keeping this a pure rename and not restructuring anything. It would be tempting to turn the counter into a bool, or to tidy the nested conditions, but either would mix a behavioural review into what should be a mechanical change. I keep the field as an `int`, with the same `== 0` check, the same increment, and the same reset in `_en`. The conditions, the `TrackEvent` calls, the achievement counters, the `rolesPlayerHave[8]` check with its log line, and the emit toggling all stay as they are. The other scripts in this pass get the same treatment, for example `cname` becoming `saveKey` in the crystal pickups. That consistency is the point.

The edge cases are all name clashes. C# rejects a local that duplicates another local in an enclosing scope, so I need to check that neither handler already declares a `player` or `smoke` local. A field named `player` or `controllersAdded` on `CETrap` or its base would not break the build, but it would be shadowed or duplicated. I still need to check the base class for those names. Unity serialises fields, but `num` is private and not serialised, so the rename should not lose scene data. It is worth confirming nothing reaches it by reflection or by `SendMessage`-style string lookup.

Nothing outside these classes should need to change, because every renamed identifier is private or local. I will search the project for any remaining reference to `num` on these trap types, in case another script in the same assembly touches it.

For verification, the build must compile cleanly first. After that, a play-mode check should pin down the behaviour. Each fire pit should end up with exactly one `CtrlMultedOpen` and one `CtrlFireOpen`, and each laser grid with one `CtrlMultedOpen`. A player wearing the Fire hat who enters a pit should get smoke parented to the trap, with the fire's emitter turned off. A laser grid that is still active after its wait should activate each of its conductors and then turn itself off.